In the sheet printing options dialog, I confirm the settings for a CR80 landscape template using the template's card size and landscape orientation. When I reopen the dialog, the card size shows as Custom instead of CR80. The orientation preview icon also shows portrait even though landscape is selected. Settings that were confirmed should reopen exactly as they were saved: the same named card size and an icon that matches the orientation. Otherwise users think their choices were lost and may reconfigure or print with the wrong layout.

When the dialog is confirmed, the OK path rebuilds `_sheetPrintingSettings.CardSize` from the width and height text boxes through `ConvertToAsure`. The text shown in those boxes is rounded, so converting it back gives a value slightly off from the template's real size, something like 636.9999 instead of 637. On reopening, that size no longer matches the template's card size exactly, so `ddlCardSize` falls back to Custom. The icon problem has a separate cause. While loading, a landscape setting sets `radioOrientation.SelectedIndex = 1`, but the handler that swaps `pictureBoxPortrait.Image` is attached only afterwards, so the icon keeps its portrait default.

For the size, I could compare with a tolerance when deciding whether to select the template entry. That would spread fuzzy matching into the load logic, though, and the value saved would still be wrong. It is cleaner to save the exact value. When `ddlCardSize.SelectedIndex == 1`, which is the template's own size entry, I take `_cardTemplate.Cards[0].CardSides[0].CardSize` directly. Otherwise I keep converting the text boxes, because a custom size only exists as typed text. I'm assuming index 1 is always the template entry; that ordering is worth checking where the combo is filled. For the icon, I set `pictureBoxPortrait.Image = Resources.Landscape_Icon` in the landscape branch of the load code, with a comment explaining why the handler doesn't cover it. Reordering the handler attachment would be the alternative, but it could fire other side effects during load.

Edge cases: a template with no cards or no sides would break the direct read, but the dialog already depends on the template's first card. Portrait loads should be unaffected, since the image's default is presumably the portrait icon.

The test should go through the dialog end to end. It builds a one-card CR80 landscape template and clears `SheetPrinting.DefaultSettings`, restoring the old value afterwards. It opens the dialog once, picks landscape and presses OK. It then opens it again and reads `ddlCardSize.Text` and the picture box image. It should assert that the text is "CR80" and that the image matches `Landscape_Icon`, comparing PNG bytes rather than references. The form is modal, so the test drives it with a timer that finds it in `Application.OpenForms` and reads its private fields through reflection.